When I go to open a company file, the default file name offered is built by removing spaces from the company name. The new-year wizard turns spaces into underscores instead. So for any company whose name has spaces, the suggested name doesn't match the file the wizard made. The default should point at that file.

OpenCompanyFile builds cmpName from CompanySettings.name. It strips dots, apostrophes and backslashes, and it drops spaces entirely. Its own comment admits that this differs from the new-year naming, which uses underscores. So "Sri Ram Traders" becomes "SriRamTraders" here but "Sri_Ram_Traders" in the wizard's file. The suggested name then misses. The simplest fix is to make spaces become underscores here too, so the two names agree. I still want to check that the wizard strips the same other characters (dots, apostrophes, backslashes). If it doesn't, the names could still drift apart.

Names without spaces come out the same as before. I'll rewrite the comment so it says the names now match. The Business.Entities.Utilities using looks unused in this file, and I'll drop it. A test should take a company name with spaces and check that the default name matches what the new-year wizard produces.